Green edges on painted terrain come out blocky by default, and when no settings are supplied the edges are turned off entirely. The wanted default is soft green edges everywhere, so terrain looks smooth out of the box and without configuration.

Right now three places each pick their own fallback for green edges. The static s_edgesWanted field starts at GreenEdges.Blocky. BuildAlphamaps takes an optional edges parameter that defaults to Blocky. In another file, Follow falls back to GreenEdges.Off when settings is null. None of them gives soft edges unless a caller or settings ask for it, and they do not even agree with one another. I am setting all three to GreenEdges.Soft. The field's summary says painting reads the edges argument of BuildAlphamaps and not this field, so changing only the field would do nothing for callers that omit the argument. The parameter default has to change too.

The comment in Follow still says that with no settings no green edges are wanted, which will be wrong once this lands, so it needs rewording. I should also check whether the default of the greenEdges field in LannoRexSettings, and any callers that pass Blocky explicitly, should move to Soft as well. Tests should pin three things. BuildAlphamaps called without edges has to produce the same output as a call with Soft. EdgesWanted has to start as Soft. Follow(null) has to set it to Soft while still leaving SandRaking.Shown true.